The reload handling in PlayerManager copies EquippedWeapon into a local called WeaponFunction and then tests that local everywhere. The name suggests a separate concept, some kind of weapon "function" or behaviour, when it is only the equipped weapon number. Readers comparing the reload code with the rest of the class, which groups weapons by number in the same way, have to stop and work out that the two are the same value. I want the reload logic to be written plainly in terms of the equipped weapon. Reloading, ammo refills, labels and the empty-ammo cancel must behave exactly as they do now.

Inside the `if(Reloading)` block, the code first assigns `EquippedWeapon` to a local `int WeaponFunction`. It then uses that local in two places. The first is the refill section, which runs once the one second reload wait has passed. There weapons 1 to 4 draw from `PistolAmmo`, 5 to 8 from `RifleAmmo` and 9 to 12 from `ShotgunAmmo`, filling the clip up to `WeaponClipSize` and updating `AmmoInInventoryLabel`. The second is the per-frame check that cancels the reload when both the reserve for that class and `CurrentClipSize` are at or below zero. The local adds nothing to either place. It is a second name for the same number, and the name points the wrong way, because the comments already describe the grouping in terms of weapon numbers "used throughout this class".

The smallest honest fix is to drop the local and test `EquippedWeapon` directly in all six range checks. Renaming the local to something accurate would also work, but a second name for a field that is already in scope still costs the reader a lookup. I could also pull the 1–4, 5–8 and 9–12 grouping into a helper, since the same ranges repeat. That is a larger change, and it would touch code outside this block that uses the same grouping, so I am leaving it for a separate pass and keeping this one purely mechanical.

The one way this could change behaviour is timing. The local is a snapshot taken when the block is entered, while reading the field picks up any assignment made in between. If anything inside the reload block changes `EquippedWeapon` before the later checks run, the cancel check would now see the new value where it used to see the old one. The code that runs when the cancel check fires still needs a look to confirm it never switches weapons. So does anything it calls, such as the menu the comment mentions. If none of it does, the two forms are equivalent. Weapon numbers outside 1 to 12 match none of the branches either way, so nothing changes for them.

No other code should need to change. A test should pin down several cases for each of the three weapon classes. When the reserve is larger than the clip size, the clip fills and the reserve drops by the right amount. When the reserve is smaller, the clip gets whatever is left and the reserve reaches zero. The inventory label should show the remaining reserve for the correct class. And with an empty reserve and an empty clip, the reload is cancelled on the first frame rather than after the wait.